Restoring save states from a cloud backup always reports "Successfully restored your save states.", even when the backup file is not a valid archive or its contents cannot be written. Users are told a restore worked when it did not. A failed restore should show an error message instead.

Right now the view model calls `CloudSavestateHandler.DecompressSavestates(tempFolder)` and then always shows the success box. The handler wraps its whole body in an empty `catch{}` and returns void, so a corrupt or non-zip download, or a failed entry write, is swallowed and the caller has no way to know. I'll have the handler return a bool: true after all entries are written, false from the catch. The view model then branches between the existing success message and an error box saying "Unable to restore the save states from this backup." I'm choosing a return value over letting the exception propagate because the call sits inside a nested callback. Throwing from there would need new handling at that spot.

One edge case is a partial failure. Entries written before the error stay on disk, and I'll note that in the doc comment rather than roll them back. A test should restore a valid backup and see the success text. It should then tap a backup whose content is plain text and not an archive, confirm the dialog, and see the error text. Any other callers of `DecompressSavestates` probably still need a look, although ignoring the result still compiles.